In training room B, a shot that lands on a robot's raised shield shows no shield-hit effect. The robot's other effects (impact, explosion, muzzle flash, shutdown) play, but the shield hit has no entry the robot can use, so the hit goes unseen. Every training robot should show the RobotShield hit effect when a shot strikes its shield. Separately, lower level B (story 104) needs a regression check that both of its soldiers carry a soldier data-file fragment from the range the room hands out (exam ids 100 to 102), so that searching them keeps paying out.

Today `addStates` on the training robot builds per-instance rows for states 1 to 6, for instances 0, 1 and 2 only. Every robot also gets shared effect rows for 31, 32, 33 and 35, plus the blast states 40 to 46. State 34, the shield hit, is missing from that table. When the room B logic asks `selectCurrentStateDataIndependent` for 34 after a shot hits the shield, nothing matches, so no clip plays. The fix is one more shared row, `addEnemyStateData(133, 34, …, false, 0, 4, false)`. I also need to update the summary and inline comments so they list 34 as the shield hit. I'm putting it with the shared rows and not in the per-instance blocks, because the shield hit is an effect like the others. Shared rows also reach robots whose id is outside 0 to 2.

The test loads story 101 and takes the first robot from `enemyDMTrainingRobot`. It ticks `changeStateRobotRoomB` once and asserts that `shield` is above zero, so the hit really lands on the shield. Then it sets `pendingDamage` to 20 and ticks again. Using `Assert.Single` on `EDMBase.independentStateData` for stateId 34 checks two things: the effect starts, and one hit does not queue it twice. Resolving its `clipId` through `displayLibrary.getClip` and checking `baseImageName == "RobotShield"` confirms that clip 133 really is the shield artwork and not another effect's clip.

For lower level B I'm adding a test that loads story 104 with fresh `VariablesPerm`. It asserts that `enemyDMLowerLevel` holds two soldiers and that each `examId` falls in 100 to 102. The range check is on purpose: the test asks only that each soldier carries some fragment the room hands out, not a fixed mapping. Whether the story setup already assigns those ids, or needs touching as well, is something I still need to check.